In the attachments view, read-only mode still leaves the "add internal" option usable from both the context menu and the toolbar, so users can try to add attachments they shouldn't. Also, opening an attachment whose temporary file cannot be written (for example, because it is still open in another program) throws an unhandled error. Read-only mode should fully block adding. A failed open should show a clear message instead of crashing.

When m_bReadOnly is set, the context-menu handler disables mnuAdd and related items depending on the selection. The toolbar routine likewise disables toolStripButtonAdd. Neither touches the internal-add entry, mnuAddInternal in the menu and tsbAddInternal on the toolbar. I'll disable both unconditionally inside the read-only branch, before the selection or Enable checks. Adding internally is never allowed when read-only, whatever is selected. The non-read-only branches probably still need a look to confirm they re-enable these items.

For opening, the code unzips AttachmentData and creates a FileStream on sTempName with FileMode.Create. If that file is locked, say by a viewer still showing an earlier copy, the constructor or Write throws an IOException that nothing catches. I'll wrap the write in a using block so the stream is released even on failure. I'll catch IOException and show its message in a MessageBox titled Strings.OpenAttachmentError, then return before the process starts, since launching a half-written or stale file would be wrong. Strings.OpenAttachmentError must exist in the resources. I'm catching only IOException so other failures still surface. Tests should check that both internal-add controls are disabled when read-only, and that a locked temp file produces the message and no process launch.